When a buyer signs the second part (the buyer's title) of an invoice/UPD, there is no way to fill in the informational field of the business fact (ИнфПолФХЖ4). Users need to enter identifier/value pairs and a file identifier for each document and have them included in the signed buyer title. Some counterparties require this data.

Today the buyer-title builder fills Function, SFaktNumber, SFaktDate and GoodsReceiptance from the invoice and from POKInfo, and then serializes the result to a byte array. Nothing ever sets the informational field. POKInfo now carries a BusinessOperationItem that the signing dialog collects through the existing BusinessOperationForm, so the builder only has to map it onto the Buyer schema type. I'll write a small static helper instead of mapping inline. It returns null when no item is present, so the optional element is left out of the XML. TextInfos is held as pairs indexed [0] and [1] and goes into Buyer.TextInfo Id/Value. FileId becomes DocId.

The edge cases are a null item and null TextInfos. Both should give a missing element or missing array, never an empty one. I'm assuming each pair has at least two entries, and the form probably guarantees that, but it still needs a look. The property is marked XmlIgnore so it isn't saved with the settings. A test should check that a null item produces no ИнфПолФХЖ4, and that pairs and the file id serialize in order into the buyer XML.